The Q-value update in Dc42Hy reaches its state table through a field whose type and members are unclear (L.O, L.x, L.d). This makes the learning code hard to read and check. It should use a plainly named grouped-values record with clear member names. The update rule itself must behave exactly as it does now.

Right now t5R0Jd seeds any unseen state from L.x, with every action at 0.0. It reads the current value from L.O and takes bestNext as the max over the next state's values. That max falls back to 0 when the next state is unknown or empty, and the next state is not added. It then applies rate 0.1 and discount 0.9. The logic is fine. The problem is that L's type and its members O, x and d say nothing about their roles. Since L is becoming a DataModels.ModelTypes.Records.GroupedValues with Values, Keys and Tag, I rename every use here to match and leave the arithmetic and the missing-state handling alone. I also correct the doc comment so it names L.Keys.

The constructor and ReadEntries have to move to the new names in the same step, including the Lookup and Resolve calls on L.Tag. I still need to check that GroupedValues exposes these members with the same dictionary and list types. A test should pin the worked example: current 0.5, reward 1 and bestNext 2 give 0.73. It should also cover an unknown next state, where bestNext is 0 and no entry is created for it.